Saving an account description and bank for a supplier category (1 to 100) starts from the customer file's record instead of the supplier's own. Whatever the form does not set comes from the wrong account, which can corrupt supplier records. The record should be loaded from the file it is saved to.

Today saveDesBut_Click always calls loadone on ANamebank.bw1 for custnum. It then sets custbank0.description0 from desbox, capitalising the first letter and fitting it to 30 characters, and saves. When custnum is above 1, the save goes to ANamebank if catnumlabel is above 100 and to SNamebank otherwise. So for a supplier category, the fields the form does not overwrite come from the customer record with the same number. Those values are then written into SNamebank. The fix is to apply the same category test before the load, so load and save use the same file.

I could rework the branch below so load and save share one file choice. But a one-line conditional on the load is smaller and matches the existing test exactly. The boundary needs care: 100 must go to SNamebank and 101 to ANamebank, as the save does. Accounts at or below 1 still load but never save. The comment about where the record is loaded from must be updated. A test should save a description under a category of 100 or below. It should check that the other fields of the SNamebank record stay intact and that ANamebank is untouched.